Two spots in the home-town scene worker use local names that tell the reader nothing. In ChangeHomeTownSe the locals are called flag, num, playerInfo and playerInfo2, so it is hard to see which is the population and which ambient sound handle belongs to cue 114 or 115. The car-placement code has a num holding the population rank. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This matters because the 114/115 swap logic is easy to get backwards when the names are generic.

ChangeHomeTownSe first checks whether the viewed town is the player's own. It then reads the population from hometownInfo, or from followHometownInfo when the town is not the player's own. It fetches the player info for sound cues 114 and 115. If the population is at or above HT_SE_CRITERION_POPULATION, it stops 114 when 114 is playing, starts 115 when 115 is not, and returns 115. Otherwise it starts 114 when that is absent and stops 115 when that is present. The code is correct, but the names flag, num, playerInfo and playerInfo2 force me to count GetPlayerInfo calls to know which handle is which. A slip there would quietly swap the cues.

I will rename the locals to isOwn, population, se114PlayerInfo and se115PlayerInfo. Tying each handle name to its cue number is better than a descriptive label like "quiet" or "busy", because nothing in these lines confirms what the two cues sound like. In the car-placement block, num becomes populationRank so that it sits clearly beside rank, the road-cell rank, inside Math.Min. I am leaving rank and carNum as they are, since those names are already readable. The comment above that block already explains the two caps.

This is a rename of locals only. No signatures, constants or calls change, so nothing outside these methods needs touching. The one risk is a mistyped rename, such as swapping se114PlayerInfo and se115PlayerInfo in a condition. I will check each null test against its Stop or Play call. A test should pin the behaviour. At and above the threshold, the method should return 115 and leave only 115 playing. Below it, the method should leave only 114 playing and return whatever the rest of the method returns now. The car count should stay the minimum of the two ranks.